Opening a project sometimes mishandles the data file. The check for whether it is already in the working folder looks in a different folder from where the copy goes. So the old data file may not be copied, or the copy may fail because the file already exists. Opening should reliably leave the data file in the working folder, or clearly say it is missing.

In this branch of the open routine, the existence test builds its path from Temp(0) and a0.ssdname. The copy and the "Please copy the original data file … to " & a0.wkpath message both target a0.wkpath. Temp(0) is probably not always the same folder as a0.wkpath, and when they differ the two go out of step. If the file already sits in wkpath but not under Temp(0), IO.File.Copy throws because the destination exists. If it exists under Temp(0) but not in wkpath, the copy is skipped, the second check passes, and the project opens with no data file where the R programs expect it.

The fix is to test a0.wkpath in both checks, so the test, the copy target and the message all name the same folder. I change only these two conditions. The Temp(1) source path stays as it is. Tests should cover three cases. With the data only at the old Temp(1) location, opening copies it into wkpath. With the file already in wkpath, opening does not throw. With the file in neither place, the open stops and shows the message naming wkpath.